The Settings entry in the navigation drawer should show how many items need the user's attention, such as appliances still to register and gateways with an update. Today the count is fetched once, when the entry's view model is built. If that happens before the user signs in, the badge stays at zero, even after sign-in takes the user to the main view. The count should be requested once the user is signed in, should not block the UI, and no request should go out beforehand.

Right now the constructor creates a separate SettingsBadgeCountViewModel through ViewModelLocatorService. It then starts UpdateAsync on a background task straight away. BadgeCount simply returns the inner view model's value. Construction can happen while the user is still on the startup and login screens. In that case the refresh runs with no session, and nothing ever runs it again, so the drawer shows a count of zero. Starting the refresh later in the constructor would not help, because the constructor's timing is outside my control.

My plan is to move the trigger into the BadgeCount getter. The drawer reads that getter when the main view opens after sign-in. It checks GlobalAppContext.Instance.SessionStore. A refresh starts only when a session exists and its AppToken differs from the last token I counted for. This means no request before sign-in, one refresh per session, and a fresh count if the user signs in again with a new token. The refresh still runs on Task.Run, so the getter returns the current value at once, and the count updates when the refresh finishes. The test should pause before signing in, go through onboarding, and then wait until drawer item 3 shows the Settings title with " (2)" for one appliance and one gateway update.